Our spawning code still casts the result of Instantiate to Transform, even though the prefab fields are already typed as Transform. The casts are redundant noise that hides intent and draws IDE/compiler hints. Clean them up so the spawn code reads plainly, with identical behaviour.

This spawner places static humans and soldiers at randomly chosen children of an area. It calls Instantiate on StaticHumanPrefab and SoldierPrefab, passing the chosen child's position and rotation, and then casts the result with (Transform). Instantiate is generic, so when the original passed in is a Transform it already returns a Transform. The cast is dead weight from the older non-generic, Object-returning style. It does nothing at runtime and is noise to read. The fix is simply to drop the cast. I could keep the cast, or switch to explicit Instantiate<Transform>, but type inference already picks the generic overload. The prefab fields are probably declared as Transform; I'll confirm that, since a field typed as GameObject or Object would not compile without the cast.

The same cleanup applies to the particle-system instantiation elsewhere. It also applies to the redundant float casts in the Screen.SetResolution call. There, multiplying an int by the float factor already promotes the int to float, so the result doesn't change. Nothing else changes: SetParent, naming and material assignment stay as they are. No new test is needed. At most, I'd check that the spawned objects still come out parented, named and with the right material.